A tutorial step that uses the object exit condition does not react when its target, named by SceneObjectName, is found by lookup at startup. The subscription made in OnEnable has already run with no element, so the step never completes. The condition should work without anyone having to re-enable the component.

Right now, Start finds the scene object by SceneObjectName and assigns TutorialElement from its TutorialElement component. The doc comment already admits the problem: OnEnable runs before Start, so the subscription needs a later enable. On the first enable the element is still null, the hook-up probably gets skipped, and nothing ever enables the component again. So the exit condition stays silent.

I could move the subscription logic into Start, but that would duplicate what the OnEnable/OnDisable pair (probably in the base class) already does. Instead, once the lookup succeeds and the component is currently enabled, I toggle enabled off and back on. That runs OnDisable and then OnEnable, so the existing subscribe and unsubscribe paths stay the only ones. The `enabled` check matters: if the component starts disabled, the later real enable subscribes on its own. The null check covers a failed lookup. I also reword the comment. A test should confirm that a looked-up element triggers the exit condition exactly once, with no double subscription.